The generated write methods in SocketSerializer store each field in a local with a meaningless name such as num or num1 before checking and writing it. The same name means different things from method to method. In MatrixFightScore, num1 is a 64-bit zigzag fight_score. In the next type, num1 is a 32-bit plain-varint fight_score. That makes it easy to misread which wire type belongs to which field when reviewing encodings. I want every such local named after the field it holds, with the serialized bytes left exactly as they are today.

Every Write method in SocketSerializer works the same way. It reads a field from the object into a local, skips it if it equals the default, and otherwise writes a field header and the value to the writer. The locals are called num and num1, and the other serializer parts use tmp2, tmp3, val and flag. In MatrixFightScore, num is matrix_id and num1 is a long fight_score written as SignedVariant. A little further down, num is id and num1 is an int fight_score written as plain Variant. The comments next to these lines stress that the writer and reader must agree on zigzag versus plain varint. With anonymous locals, the only way to check that is to trace each one back to its assignment.

The fix is to name each local after the field it copies: matrix_id, fight_score, id and so on. The other serializer parts get the same treatment, for example player_id, is_sword_keeper, target_user_id, on_sale_id and paid. The header numbers, wire types, default checks and the trailing AppendExtensionData call all stay as they are. Nothing about what goes on the wire should move.

I could drop the locals and test and write value.fight_score directly. That would read each member twice, which is not the same thing if any of these members is a property with logic behind it. One read into a local is what the code does now, and I want to keep that. I could also rely on the existing comments, but they describe the field without tying it to the variable that carries it. A field-named local does that directly.

The main risk is name collisions. In the second method shown, matrix_left, matrix_right and name are already field-named locals, and token is also in scope. The new id and fight_score sit alongside them without clashing there. Across the other types, I need to check that no field is called value, dest, obj, writer, instance or token, because the local would then hide or clash with the parameter. In one of the other serializer parts, a local called type already holds the runtime type for the subtype check, so a field named type in that part would collide. A field whose name is a C# keyword would need an @ prefix. Where a method declares the same local name twice in one scope, the compiler will catch it. The blocks that use their own braces per field avoid that anyway.

A few locals are not field copies, such as the num loop variable over received_rewards. I leave those alone, because renaming them adds nothing and widens the change. The serializer split across several partial files needs the same convention in every part, or readers are back to guessing.

For tests, the point is that the bytes stay identical. I would serialize sample instances before and after and compare the output. MatrixFightScore with matrix_id 0 and fight_score -1 should give no field 1 and a one-byte zigzag field 2. The other type with a negative fight_score should still give a ten-byte plain varint. An empty name should still be skipped. A derived instance should still throw through ThrowUnexpectedSubtype. The project should also build without new shadowing warnings.